Hourly irradiance and weather values can today be imported only from a text file on disk. A caller that uses the library in-process and already holds a year of hourly global and diffuse irradiance, temperature and wind speed has to write that file itself in the expected format. Such callers should be able to pass the values straight from memory, leave out any quantity they lack, and get the same processing as a file import, with the values kept rather than reset later in the calculation. Separately, the hourly text import should no longer depend on the `My.Computer` facility for reading the file.

Import_hourly_values reads the file named by importhourname through My.Computer.FileSystem.ReadAllText, splits on Chr(10) and checks the header for its format. That header check, the column mapping and the post-processing all live in that one long routine, which throws numbered exceptions such as "106" on failure. I do not want to copy that logic for an in-memory path. The cheaper and more faithful approach is to turn the in-memory data into the same text and feed it through the existing routine. Callers then get exactly the file import's behaviour. The cost is a temporary file, which I delete in a Finally block so it goes away even when the import throws.

The data arrives as an impdataH whose rows 0 to 3 are gh, dh, ta and ff, indexed by hour of year. A row whose hour 0 is -999 is treated as absent, so its column is left out of the header. For each month and day I write m, dm and h, and I work out the hour-of-year index from tnr(m+1, sy(m+1)) plus the day in the month. I format numbers with the invariant culture so that a comma locale cannot break parsing. After the import I set STyp to 6 so the values are not reset by the chain. I still need to check that 6 is the right type value and that the header "mn" / "m dm h" matches what the parser expects. I am also switching the remaining ReadAllText call to Microsoft.VisualBasic.FileIO.FileSystem, so the hourly import no longer depends on My.Computer.

A test should build a known year, run the in-memory import, and compare the result with an import of the equivalent file. It should cover an omitted row, check that STyp ends at 6, and check under a comma culture that the values parse as expected.